Reading IsMouseOver on C1EditableContentControl before it has ever been set fails, because the bool property has no usable default value. The internal ForceMouseOver property has the same defect. Both properties should report false until something sets them, so that hover state can be queried safely at any point in the control's lifetime.

Today both IsMouseOverProperty and ForceMouseOverProperty are registered with typeof(bool) but with PropertyMetadata(null, ...). The doc comment even states it: reading before any set unboxes null. A typed getter that casts GetValue to bool then throws. The same thing happens anywhere the value is read as a bool before OnIsMouseOverPropertyChanged or OnForceMouseOverPropertyChanged has ever fired, which is probably the case early in templating or loading. The fix is to make false the default value for both registrations, which matches the property type, and to update the comment so it describes the new behavior. I prefer this over guarding each read with a null check or a nullable cast. The metadata is the single source of the default, and callers should not each have to work around a bad one.

One edge case is that the changed callbacks never fire for the initial default. So any code that relied on a first "set to false" notification still needs a look, although a transition from null to false was never a clean change anyway. A test should construct the control and read IsMouseOver and ForceMouseOver without setting them. It should assert that both return false and that no exception is thrown.